Test results come out wrong in three ways. The 12-hour window for finishing a test is checked against the server's local clock, but start times are stored in Central European time, so tests expire early or late on servers in other zones. A test with more questions than are drawn per attempt reports a maximum score nobody can reach. A submitted answer whose question no longer belongs to the test should be ignored rather than breaking the submission.

The expiry check adds 12 hours to `StartDate` and compares the result with `DateTimeOffset.Now.DateTime`, which is the server's own wall-clock time. Further down, `EndDate` comes from converting the epoch time through a Windows time zone, so stored dates are Central European wall-clock time. I will convert now into "Central European Standard Time" before comparing, so both sides are in the same zone. The test that backdates a start should move it by 750 minutes, that is 12.5 hours, so it expires whatever the server's zone. In the grading loop, `localQuestion` is looked up with `SingleOrDefault` and then used. If the test no longer has that question, I skip it with `continue` rather than letting a null reach the scoring code.

`MaxPoints` is currently set to `Test.Questions.Count`. Only `Constants.NumberOfQuestionsInTest` questions are drawn per attempt, so a large pool inflates the denominator. I cap it with `Math.Min` so that a test smaller than the draw size still counts every question. The percentage and the "x/y" points display elsewhere divide by the distinct question count, so they need to read `MaxPoints` too, or they will still disagree. A test should check that a test larger than the draw reports the capped maximum.